The inflection generator is cluttered with casts that no longer do anything. It casts `uamrph.WbHash` and `mrph.WbHash` to `mfdb.CFHead` before calling `wcslen`, `getLangID` or reading `fhead.lang_id`. It casts `wb.part` to `ushort` when passing it to `putAccent`. It casts every `indexlist` lookup to `ArrayList`. These casts make the word-building and accent code harder to read, and the compiler or IDE flags them as redundant.

They should go, here and in the sibling phonation, lib5 and mfcls code. Generated word forms, accents and transcription output must stay exactly the same.

This code builds each word form the same way. It takes the base from `wb.wbase` and the ending from `flx.flex`, cuts each at the length `wcslen` reports, and joins them. `putAccent` then places the stress. Every one of those `wcslen` calls goes through `((mfdb.CFHead)uamrph.WbHash)`, and so does the Ukrainian language check via `fhead.lang_id`, while the `getLangID()` check goes through `((mfdb.CFHead)mrph.WbHash)`. The lib5 code already calls `mrph.WbHash.wcslen` with no cast and compiles. So the property is probably declared as `CFHead` already, and the cast is pure noise. Dropping it changes nothing at run time, because a cast to a type the expression already has does nothing.

The `(ushort)wb.part` in the calls to `putAccent` needs more care than the others. I have to confirm two things: that `wbpar.part` is itself a `ushort`, and that `putAccent` takes a `ushort` in that position. If `part` were wider, removing the cast would fail to compile. Worse, if there were overloads, it could bind to a different `putAccent`. lib5 makes the same edit on `pwb.part`, so I'll check the declaration once and treat both call sites alike. Passing the value unchanged keeps the accent lookup for each part of speech the same. The phonation code switches on `part == 35`, and that depends on the numeric value only.

For `flist=(ArrayList)indexlist[li[i]]`, the cast is only redundant if the `indexlist` indexer already returns `ArrayList`. I expect it does, since the phonation code drops the same cast on `ak[ai[0]]`. If it still returned `object`, the build would tell me, so this cannot break silently.

The inner casts stay. `flist[2]` and `flist[1]` are still `ArrayList` elements typed as `object`. So `(char[])flist[2]` and the `Length - 1` slicing that drops the trailing terminator must remain as they are.

I'm not taking the other route the code might suggest, which is to add typed helper wrappers around `WbHash`. That would add surface without removing any ambiguity. Deleting the casts at each call site is the smallest change that keeps behaviour identical.

Outside this file, the same cleanup belongs in the phonation code: the `CFHead` casts on `RawStore` and `WbHash`, the `ToString()` on values that are probably already strings, and the `ArrayList` casts on `ak`. In lib5 it covers the `(int)` around `artl.Count - 1` and `phras.Count - 1`, and in mfcls the `CFHead` cast before `CopyChars`. Each of these rests on a declared type I should glance at first.

A check should pin down several things. For a fixed set of word IDs, both regular and `flx_irareg` forms, the generated words must match what the code produces now, accent marks included. The transcription-dictionary path for Ukrainian must behave the same for the special IDs such as `U_ZVUK_FL` and `U_PRYIMEN_FL`. The `indexlist` lookups must return the same strings, including when an entry is null. A clean build with the redundant-cast warnings gone is the other half of the evidence.